The main and final conversion passes call several per-line steps at fixed places, and those steps do not exist yet, so the converter probably cannot build or run. They are needed so every pass runs end to end, while the converted output stays exactly as it is today.

The main and final passes probably call a set of per-line steps on _g2559 at fixed points. The names are _g2572, _g2573, _g2578, _g2580, _g2584, _g2585 and _g2592, plus the Copyright_LorriVik_g2576, g2581 and g2606 variants. One of them takes the line list with an index and a block end. Today those members are missing. I checked the sample input and output pairs and found no construct that needs any of these steps: every difference is already made by another step. So the right behaviour is to take the line by ref and leave it untouched. Inventing rewrites would only risk changing output that is already correct.

The same situation probably holds for the similar steps on _g1199, and for the merge question in _g3105. That one should return false and leave lookupIndex alone, because no converted construct is written over several lines that must be merged. I will give the new group a short comment saying why the steps do nothing. A test should run the sample pairs through the full pipeline and confirm the output is byte-for-byte the same as before. It should also check that a line passed through these steps comes back unchanged.